The calendar decides which proposed dates count as "all day" in two places: the header row and the day columns. Each place repeats the same long condition. If the two copies drift apart, a date could show in the header and also in a column, or in neither. I want one shared definition that both places use.

Today the header's SetEvents keeps only the proposed dates that end after the next midnight, or that end on a later date and start at midnight. The column-filling code skips exactly those dates with the same inline expression. Its comment explains that a later start ending at the next midnight stays in the column and ends on step 96. Both copies match now, but nothing keeps them in step. I'll put the rule on CalendarManager as a static IsAllDay(EventDate), next to the other static helpers such as FillHourView. I'll move the explanatory comment onto it and have both callers use it.

Both callers already check EndDateTime.HasValue first, so the helper can read .Value directly. The catch is that any other caller must do the same check. A test should pin the boundaries. A midnight start ending at the next midnight is all day. A 22:00 start ending at the next midnight is not. A date ending a minute past the next midnight is all day.